Registering listeners and scheduling delayed calls in BuildingControllerListeners misbehaves today. A can-build listener registered with a priority beyond the end of the list is not appended last. A selected listener with too large a priority can fail on insert. The building-left-in-right-position list mishandles priority when it is empty. Delayed execution always fires after one second, whatever delay the caller passes. Listeners should land where callers expect, and delays should be honoured.

In the can-build registration, a priority above `_canBuildListeners.Count` is clamped to `Count - 1`. That inserts the new listener before the current last one, not at the end, so "very large priority" does not mean "run last." `List.Insert` accepts `Count` as an index, so clamping to `Count` appends. The selected-listener registration has no upper clamp at all, so a priority beyond `_selectedListeners.Count` probably throws on `Insert`. I give it the same clamp to `Count`. For `_buildingLeftInARightPosition`, priority is only reset to 0 when the list is null. An existing but empty list keeps the caller's priority, so I also reset it when `Count` is 0. That matches how the selected list already handles emptiness.

The two delayed-execution methods build a `Timer` with a hardcoded `(int)1000.0` due time and ignore their `time` argument. I switch this to `(int)(time * 1000.0f)`, which implies `time` is in seconds. Tests should pin down several things. A large priority appends at the end for both lists. Inserting into an empty list works. The delayed call fires after roughly the requested time, not a fixed second.